Printing leaks GDI resources. Every read of the title, bold or data font creates a brand-new Font that is never disposed. The preview form and the print dialog used when printing are also left undisposed after use. Repeated printing or previewing slowly exhausts handles and memory. Printing should reuse its fonts and release the dialog objects once the job is done, with no change to the printed output.

Right now titlefont, boldfont and datafont are getter properties that each return a new Font. The print routines read them for every header and cell, so each page render allocates a pile of fonts that only the finalizer ever cleans up. I'll hold the three fonts in readonly fields built once and keep the property names, so callers don't change. Disposing each font at the call site would also work, but it would touch every drawing call and still allocate over and over. The fields now live as long as the owning object, so that class's own dispose path probably should release them too; that still needs a look. After printdoc.Print() I'll dispose form and pd. Their scope needs checking so that nothing reads them afterwards and the cancel path doesn't skip the dispose.

In the page-count estimate I'm changing the loop condition from i < count to count > 0. That only ends if the body decrements count or breaks when the rows run out. I need to confirm this before relying on it, or the estimate can hang. A test should print or preview several times and check that the handle count stays flat, and check that total_pages still matches the rendered pages for zero, one and many rows.